The sale price and sale-price-article entities' Version property no longer has the plain int type that the table-version helpers expect. As a result, the article save logic that records version bumps for the sale price tables no longer compiles. Both the older path using the shared data context and the newer service-based path are affected. This code needs to build again and keep recording the same version numbers. Clients rely on those table versions to know when to refresh cached sale prices, so the values must not change or be lost.

When a new price list is queued, or a default sale price article is inserted or updated, this code passes the entity's Version to TableVersions.ChangeVersion on the legacy path or to _tableVersionService.ChangeVersion2 on the service path. The key is SalePrice.SalePriceTableVersion or SalePrice.SalePriceArticleTableVersion. Both helpers take an int. The Version members on tblSalePrice and tblSalePriceArticle are probably now mapped as a nullable or wider type in the entity model. The calls no longer convert implicitly, and the six call sites fail to compile.

I have three ways to fix it. I could widen the helper signatures, but the table-version store and every other caller probably work in int, so the change would spread through unrelated code. I could also use GetValueOrDefault, but that would quietly record version 0 and hide a broken version assignment. An explicit (int) cast at each call site is the narrowest fix. It keeps the helpers unchanged, and if the value were ever missing it would fail loudly.

That loud failure is the edge case I need to keep in mind. If Version is nullable, the cast throws when it is null. For insertR the value comes from SetSalePriceVersion or SetSalePriceVersion2 in the initializer, so it should be set. For DefaultSalePriceArticle on the legacy path, SubmitChanges runs before the cashing-price call that precedes the version call, so any stored value is already present. On the service path I still need to check that the version is assigned before ChangeVersion2 runs. If the member has instead become a wider integer, the cast would truncate values beyond int's range; that is probably not a concern for version counters, but I should confirm the column's type. The try/catch around these blocks would turn an exception into an error result rather than a crash. I should check how that is reported.

Other places that read these Version properties probably break in the same way, including the SalePrice helpers, the cashing-price routines, and any DTO mapping, and need the same treatment. A test should save an article that creates a new price list and one that updates an existing default sale price article. It should assert that the recorded table version equals the entity's Version for both keys, on both the legacy and the service path.